The shared data-model enums for message types, phase types and measurement units now use longer, descriptive member names, and several near-duplicate members have been merged into one. This power-transfer helper still uses the old short names, so it no longer builds against the shared model. That blocks every test case that depends on it.

The helper should refer to the current names and keep working exactly as before. It should find the same packets and phases, produce the same pass, fail and ineffective outcomes, and record the same measurements.

This helper looks up packets and phases by enum member. It finds the last extended power-mode capabilities message in the Foreign_Object category through MsgType.MODEXCAP. It gets the 360 kHz power-transfer phase with Phase_Type.Powertransfer. It searches for calibration-capabilities and inverter-voltage requests with MsgType.GET_REQ, using CC_Action_Commands values 16 and 2. It checks the calibration data packet against MsgType.CAL_CAP. It records the Prect measurement in Measurement_Unit.Watts. Each of these names has been renamed in the shared enums, so every such reference is now a compile error.

The cause is the rename in the shared model itself. Related callers point the same way. Phase_Type.PowerTransfer and Phase_Type.PT both become Phase_Type.Power_transfer_Phase, which is the member I need in place of Powertransfer. XCE becomes Extended_Control_Error and CFG becomes Configuration. So the spellings that used to be scattered across callers have collapsed into one member each. My mapping is: MODEXCAP to Power_Mode_Extended_Capabilities, Powertransfer to Power_transfer_Phase, GET_REQ to Get_Request, CAL_CAP to CAL_Cap, and Watts to Watt.

I could add the old names back as aliases on the enums and leave this file alone. That would bring back the duplicates the rename exists to remove, and callers would drift apart again. Updating the call sites is the cleaner fix. It is mechanical, and it leaves no ambiguity about which member a lookup means.

The change is meant to alter only identifiers. The lookup conditions stay the same. The Foreign_Object filter on the capabilities lookup is kept. The selector values 16 and 2 and the -1 start index are unchanged. The inverter-voltage request is still searched over all of QiPktData.qIMsgs, and the calibration request only within PT360. The null checks and the Testcase_Ineffective results also stay as they are. Two places do produce user-visible text, so they need a closer look:
- The ineffective description calls EnumHelper.GetPacketShortForm with the renamed capabilities member. I should check that it still returns the expected short form, probably from an attribute, and not a longer name taken from the member.
- The Prect measurement now uses Measurement_Unit.Watt. I should check that the unit label written to the report is unchanged.

The rest of this file needs a search for any other use of the old names, because the hunks I am editing may not be the only ones. The same goes for the wider project: other helpers probably still reference GET_REQ, CAL_CAP, Watts or the old phase names. The build will list them. Anything that turns enum names into strings, such as configuration files or reports keyed by member name, also needs checking.

A clean build is the first gate. After that, a test should run captured data through this helper and confirm these results match what it gave before:
- the capabilities packet is found;
- PT360 resolves to the 360 kHz power-transfer phase;
- the last calibration-capabilities request and the inverter-voltage request are found;
- ValidateCAL_CAPdataPacket enters its CAL_M0 check.

A second case should use data with no capabilities packet. It should check that the result is Testcase_Ineffective and that the description text, including the packet short form, is unchanged. The test should also pin down the unit recorded with the Prect measurement.